Story stage data can describe only one basic reward, but story stages need to grant a second one. At present, any second reward that stage data carries is dropped, so players never receive it and the UI cannot list it. Stage data should support a second basic reward with its own type, name and count, and it should be granted along with the first. The UI also needs an easy way to tell whether either reward is a card.

Right now the stage data class holds the basic reward as three fields: BasicRewardType1 (a ProductType name), BasicRewardName1 and BasicRewardCount1. The method that builds the reward list adds an Exp product. It then adds the basic reward when its type string is non-empty and its count is above zero, parsing the type with Enum.Parse. That leaves nowhere to put a second story reward. I'll add a matching Type2/Name2/Count2 set and guard it the same way. The data stays a flat numbered-field layout rather than becoming a list, because the loader probably fills these fields by name and a list would mean reworking that mapping.

The UI needs to know whether each reward is a card so it can show a card preview. So I'll add IsRewardCard1/IsRewardCard2, which compare the type string with ProductType.Card.ToString() and also require a non-empty name. I'll also add RewardName1/RewardName2 accessors. Edge cases: a missing or zero-count second reward must add nothing, and an unknown type string will still throw from Enum.Parse, just as slot one does. The data source and any stage reward UI probably need updating, and I still need to check that. Tests should show that both rewards appear in order, that an empty slot two is skipped, and that the card check is false when the name is empty.